The test class in Game.Tests has short tag comments above many of its tests, such as "// G1", "// G2" and "// G9, G10". They don't explain anything. They point to some outside numbering that a reader of the file can't see or check, and they will go stale whenever that numbering moves. The test names already describe the behaviour, for example BuysTheCarWithEnoughCoins or ChosenCarIsTheOnlyOneInTheLevel. I'd like these opaque markers gone so each test is identified by its own descriptive name, and the tests themselves should behave exactly as they do now.

Several [Fact] methods in this class carry a one-line tag comment just above the attribute: G1, G2, G4 through G10 and G12 through G14, with one comment covering both G9 and G10. The gaps (no G3 or G11 here) and the shared tag suggest the tags follow a numbering kept somewhere else. Nothing in the file defines what the tags mean. Someone reading the file can't use them, and they will quietly drift if that outside list is renumbered. Each method name already says what is being checked, like SavesACustomPlate or SuspensionSliderSetsBothSpringsOfTheAxle, so the tag adds nothing the name doesn't.

I'll simply delete each tag comment and leave the attribute, method name and body untouched. I considered replacing the tags with descriptive summaries, but that would repeat the method names in prose and give a second thing to keep in sync. Renaming tests to embed the tag would push the outside numbering further into the code, which is the opposite of what I want. Some tests have no tag at all, and I'll leave them as they are.

Because only comments go, no behaviour changes and no assertions move. The existing tests remain the check. They should compile and pass exactly as before, and no new test is needed. The one thing worth a look is other files that mention these G-numbers, such as a traceability document or other test classes, since no other files change alongside this one. Any such reference would need to be updated or dropped so nothing points at markers that no longer exist here. I also need to make sure every tag in this file comes out, so no stray label is left behind.